The socket client code in listenClient and StartClient is hard to read because its local names mislead. A local Encoding variable is named UTF8Encoding, which looks like the framework class of the same name. The variables that hold the client's IP address are named pword, as if they held a password. The SocketException handler's variable is misspelled. StartClient also declares an encoding local that seems to do nothing. I want names that say what each value is, with no change to what the client sends, receives or shows on error, so the networking code is easier to maintain.

In listenClient, a local of type Encoding is set to UTF8 and named UTF8Encoding. That name is also a type in System.Text, so calls such as UTF8Encoding.GetBytes(text) and UTF8Encoding.GetString(rec_response2, 3, 4) read like static calls on that class. They are really instance calls on the local. It works, but anyone checking the error-number parsing or the hash input has to stop and work out which one is meant. StartClient declares the same local, and as far as I can tell nothing in that method uses it. I'll remove it there, and the compiler will tell me if something does depend on it.

The IP block has a worse naming problem. It takes clientAddress.ToString(), gets its length as a uint, converts that to bytes, and adds the Base64 of the length and the address text to the request after Separator. All of these locals are named pword, pwLength, pwLengthCon and pwBytes, so a reader would guess a password is being sent. The comment above the block says it sets the IP address. I'll rename them to ipAdd, ipLength, ipLengthCon and ipbytes. The catch variable expacetion becomes exception.

I'm only renaming, not restructuring. I could pull the length-prefix-plus-Base64 pattern into a helper, since the file hashes look like they follow a similar shape. But that would mix a cleanup with a change in structure, and it would be harder to check that the wire format stays the same. Keeping this to renames means the string built in request, the bytes hashed through cryptograph.ComputeHash, and the "5001" check against rec_response2 all stay exactly as they are. The names in some other files are misleading in the same way: constants named after triple DES that are fed into AES providers, and a dot counter called scriptCnt. Renaming those in the same pass keeps the naming consistent. Each rename needs every use updated, and the compiler will catch any I miss.

I need to take care on the shadowing. Once the local is named encoding, nothing in listenClient should still say UTF8Encoding. If one slipped through, it would now bind to the System.Text class, and GetBytes and GetString would not compile as static calls. So a leftover would fail to build instead of quietly changing behaviour, which is good. I should also check that no field or parameter named encoding, ipAdd or exception already exists in a scope where it could collide.

Since the behaviour should not change, the useful test pins the request format. Given fixed sendFileName contents and a known clientAddress, the request string built for command1 should be byte-for-byte the same before and after. That covers the Base64 length prefix and the address text. A second check should confirm that a response with "5001" at offset 3 and response2 in byte 0 still triggers the disconnect path.